The P3000 detector control code in SzCtrlP3000 no longer builds against the shared message-log and detector-status definitions. Those definitions now use one common vocabulary: ERROR for failures, OPE for operator actions, and Mau, Prog and ProgBlank for detector states. This file still uses the older names. It needs to compile again and behave as before under the new names. Errors and operator actions must keep reaching the instrument log. On a lost connection, a running wavelength program must still be stopped. Live signals must still reach the display in the same detector states as today.

Right now this detector class logs through WinMsgLog with MsgType.Err in every catch block and in the lost-connection path. It uses MsgType.Normal for the operator-facing notes "设置波长", "查看波长" and "查看响应时间". It also branches on a detector status with the values NoRun, Run and Pause. The lost-connection handler stops the wavelength program when the state is Pause or Run. The signal handler calls DisplaySignal for NoRun and for Pause. The program-wave timer's end branch calls ProgWaveStop when the state is Pause. None of these member names match the shared definitions anymore.

The sibling controllers are moving to the same vocabulary. One used MsgType.error and info and now uses ERROR and OPE. Its disconnect check, which tested ProgramWaveSet or ProgramBlankSet, becomes Prog or ProgBlank. The pump controller replaces MsgType.Error with ERROR. The Skas controller replaces Fail with ERROR. So the message type names are plainly being unified. Adding local aliases or an extra enum just for this file would only keep the split alive. I would rather rename at each call site, so that every controller reads the same way and a search for MsgType.ERROR finds every failure log.

The message-type mapping is one to one. Err becomes ERROR, and the three informational "Normal" entries become OPE, since each one records something the operator asked for. The status mapping needs more thought, because it changes meaning and not just spelling. In the disconnect path, the sibling controller's condition becomes Prog or ProgBlank. I use the same two states here, because in both the purpose is to stop a running program before InitComConn(false) drops the link. For display and the timer, I read the new names this way: Mau is the idle, manual state that NoRun covered, and Prog is the state the timer must end via ProgWaveStop. The timer branch and the second display branch therefore both test Prog.

There is one edge I have to check rather than assume. DisplaySignal receives the status cast to int, so whatever it does with that number now sees the values of Mau and Prog instead of NoRun and Pause. If DisplaySignal switches on specific integers, its cases probably need the same renaming, or the display mode could quietly change. ProgBlank is also not among the display states. I should confirm that matches how blank programs are meant to show their signals, rather than let the rename decide it by accident. The comments around the display branch and the disconnect check still talk about "running", "paused" and "not running". They should be reread so they describe the states that are actually tested.

Beyond this file, other controllers and whatever defines WinMsgLog and Status have to agree on these exact names. Any remaining use of Err, Normal, NoRun, Pause or Run against these enums will fail the build. Searching the solution for the old member names is the quickest way to catch stragglers.

For tests, the first bar is that the project compiles. After that, I want checks on a few behaviours. With the detector in Prog or ProgBlank, the lost-connection path should stop the program on every affected instrument manager and log an ERROR entry. In Mau and in Prog, incoming signals should reach DisplaySignal with the matching status value. When the program timer finishes while in Prog, ProgWaveStop should be called. The set-wave, get-wave and rise-time actions should log OPE entries, and their failures should log ERROR before rethrowing.